Point-mark parameter names are matched inconsistently. Reading a parameter normalises its name first, so decorated forms resolve, but writing compares names exactly as given. A caller can therefore read "BasePoint(0)" and then fail to write it back. Reading "BasePointNoRound" also only works for the exact plain spelling. Writing PenColor, PenWidth, PenPattern, PointType, BasePoint, BasePointNoRound and CenterPoint should accept the same name forms that reading does, so a value can be read and written back under one name.

GetParameter passes the incoming name through StringConvert.GetParameterName into alName and tests its branches against that. The BasePointNoRound check is the one exception: it tests the raw name. SetParameter never normalises at all. Every branch there, from PenColor through CenterPoint, compares `name` directly. The result is that a name such as "BasePoint(0)" probably resolves in GetParameter but falls through every branch in SetParameter and returns whatever the code after these branches returns. I still need to confirm exactly what GetParameterName strips. The wording of the existing comments suggests it removes a prefix, and possibly a bracketed suffix too.

The smallest consistent fix is to mirror GetParameter. In SetParameter I compute alName once, right after the base.SetParameter call, and compare every branch against it. I also switch the stray raw-name test for BasePointNoRound in GetParameter to alName. I keep passing the raw name to base.SetParameter, because the base class should see what the caller gave it, just as GetParameter presumably does with its base call. The outdated comments describing the mismatch get rewritten. The existing behaviours stay the same: the 16-bit cast that wraps pen values above 32767, Point.Parse, and the enum parse are all left alone.

Tests should do three things. They should write each parameter under its plain name and under a suffixed form, and check that the property changes. They should confirm that GetParameter with "BasePointNoRound(…)" returns the same text as "BasePoint". They should also do a read-then-write round trip with an identical decorated name. Finally, I want a check that a name the base class already handles is still handled there first, so none of these branches shadow it.